The dialog for choosing which occurrences of an agreement to act on cannot be constructed today, because it has no constructor. Callers need to open it with an owner, a project and an agreement. It should then show that agreement's offered articles, a checkbox list of the room occurrences of the selected article, and OK and Cancel. The checked occurrences come back through Occurrences.

AgreementChooseOccurrencesDialog declares its pieces as fields: oArticleWin, oOccurrenceWin, oBD (an OKCancelButtonDrawer) and aChecedItems, which the Occurrences property returns. Nothing creates or wires any of them, so the dialog cannot be opened. Nearby dialogs such as RuleRunWindowDialog and NewPurchaseOccurrenceDialog take __Usual arguments and call the DialogWindow base with "IDD_DEFDLG" and modal true. I follow the same pattern so callers can pass owner, project and agreement in the usual way.

In the constructor I cast the project and store it, and set a 600 by 600 size. I create the article window (AgreementChooseAOWin) and the occurrence window (AgreementChooseOIRWin), both owned by this dialog. I set oOccurrenceWin.AccumulatedWin to the article window so the occurrence list follows the selected article. I load the agreement as a DBItem, passing false, and show both windows. I build the OK/Cancel drawer last, after the windows exist. A test should open the dialog with an agreement, check some occurrences, press OK and confirm that Occurrences holds exactly those.